When the grid client is stopped on purpose, for example when the host or factory is disposed, it still reacts as if the connection dropped and logs or tries a reconnect. A deliberate stop should close the grid quietly, with no reconnect attempt and no exit code reported.

Right now the stop path calls CloseAsync on the client web socket and only clears _ready and _connected inside the continuation, after the close finishes and the socket is disposed. The polling loop is probably still waiting on a receive during that window. The close makes that receive throw, and the catch block always hands the exception to HandlePollingException. That method most likely treats it as a lost connection and starts the reconnect logic, which is where the "reconnect" log lines come from.

I'll clear _ready and _connected before starting the close, and in the polling catch I'll call HandlePollingException only while _connected is still true. Real drops keep _connected set, so they still go through the existing handling. A test should dispose the factory, wait a moment, and then check that no exit codes were recorded and that the GridClient log has no line containing "reconnect".